When a caller passes an open SQL transaction, this code still builds its command on a fresh pooled connection from the factory and then attaches the caller's transaction to it. A command cannot run on one connection while enlisted in another connection's transaction, so this fails. The command should run inside the caller's transaction as intended.

Right now the code opens a new pooled connection through dbFactory, creates the command from that connection, and then sets cmd.Transaction by casting Trans to SqlTransaction. The transaction belongs to whatever connection the caller opened, not to this new one, so the command is tied to a transaction from a different connection and will fail when it runs. The comment even says so: the command sits on the caller's transaction but runs on a newly opened connection.

I want the command built from the transaction's own connection whenever Trans is a SqlTransaction with a live Connection. If not, I fall back to conn.CreateCommand(). I keep the using block and the conn.Open() as they are, so the fallback still works, even though conn goes unused when a transaction exists. I keep the explicit cast for cmd.Transaction so that a non-SqlTransaction still reaches the catch and is reported through ErrMsg. A null Trans probably casts to null and leaves the old path in place, but that is worth checking. A committed transaction has a null Connection, so the command falls back to conn and the transaction assignment probably errors through the same catch. I also update the comment. A test should run this with a real caller transaction and confirm the command executes and rolls back along with it.